The CSV export options file declares its own delimiter, decimal-separator and file-encoding enums, and the decimal "." choice is called Period. The export enums should come from one shared definition, with the "." member named Dot, so every caller and every other part of the export code uses the same types and names instead of a second local copy.

Right now the file declares CsvDelimiter (Semicolon, Comma, Tab), CsvDecimalSeparator (Period, Comma) and CsvFileEncoding (Utf8, Utf8Bom) at namespace level, just above CsvExportOptions. The record's Delimiter and DecimalSeparator default to the first enum members. The culture-based factory always picks Semicolon and chooses Comma or Period from NumberDecimalSeparator. Keeping these enums here means the export code has its own copy of types that should be shared. Related code is already being moved onto unified type names, such as DataTypes.Decimal and the shared Metric parameter names.

I drop the three local declarations and rely on the shared enums, which name the "." member Dot. The record then changes only where it names that member: the factory's fallback and the doc comment about the defaults. Defaults still come from the first enum members, so the shared CsvDecimalSeparator has to keep Dot first and CsvDelimiter has to keep Semicolon first. Otherwise a default-constructed options object changes meaning. CsvFileEncoding probably backs an encoding property that is not part of these hunks, and its members need the same check. I still need to look for any remaining uses of Period. A test should show that the factory gives Semicolon plus Comma for a comma-decimal culture and Semicolon plus Dot for a period-decimal culture. It should also show that new CsvExportOptions() defaults to Semicolon and Dot.